When the loader runs under Mono, it cannot find or launch the applications it should start. It works out its install directory from the running process's main module, and under Mono that module is the runtime, not the loader. It also builds child paths with a Windows backslash and no ".exe". If a launch fails, the whole run crashes with an unhandled exception instead of reporting a failed task. The loader should locate itself and its applications correctly under Mono, and a launch that fails should give a clear message and a non-zero result.

Today the install directory comes from proc.MainModule.FileName with proc.MainModule.ModuleName stripped off the end. Under Mono the main module is the mono executable, so the directory is wrong. That path also probably won't end with the module name we expect, so we fall back to ".". I'll read the path from Assembly.GetEntryAssembly().Location and take the file name with Path.GetFileName. That keeps the existing trim arithmetic and its "." fallback unchanged. Application paths are built as installDir + "\\" + application with no extension, which only resolves on Windows. Path.Combine with application + ".exe" gives the right separator on each platform. The comment about the 64-bit daemon going up out of installDir still needs a check, so that its relative segment survives Combine and the added extension.

proc.Start() currently throws out of the method when the file is missing. I'll catch the exception and print the task name, the attempted path and the exception message, then return 1 as the exit code, so the caller treats it as a failed job. A test should run the build under Mono from a temp directory. It should confirm a sibling application is found, and that a missing one produces the message and exit code 1 rather than a crash.